Asset permission lookups match aliases case-insensitively, but then return each alias exactly as it is stored. When a stored alias has different casing, the permission-order checks that follow may not recognise it, so a user can end up with the wrong asset access. The returned aliases should be lowercase so they line up with the comparison.

In both overloads that resolve a user's permissions, the query against dc.RolePermissions filters with permissions.Contains(x.Permission.Alias.ToLower()), so the lowercased alias is what gets matched. The select then projects x.Permission.Alias, which keeps its stored case, and that array is reassigned to permissions and passed on. The comment itself notes that the private overload's order of checks decides which permission wins. If those checks compare against lowercase names, which is probably how the incoming list is normalised, a mixed-case stored alias slips past every check.

I'll project Alias.ToLower() in both queries so the output is normalised the same way as the filter. Changing only the filter or relying on consistent data would be fragile. I'll also update the comment. A test should seed a role permission with a mixed-case alias and assert that the resulting asset scope matches the lowercase permission, for both the first overload and the one taking user.RoleId.